In InventoryImage, the method that picks an item's icon texture keeps the chosen texture in a local called `wiki`. It keeps that name even when the texture is the sprite fallback, or null for non-native items. This misleads anyone reading or changing the icon logic. The variable should be renamed to say what it actually holds, with no change in behaviour.

Right now the method sets a local named `wiki` to `WikiIcons.Get(item.Kind, true)` for native items and to `fallback` otherwise. If that result is null, it falls back to `fallback` again. From there the same variable drives several things: whether `placeholder` is enabled, the alpha passed to `renderer.SetAlpha`, the early return when it equals `current`, the assignment to `material.mainTexture` and `renderer.SetTexture`, and the choice between `baseUv` and full-range UVs. The trouble is the name. The UV line compares `wiki == fallback`, which reads as though a wiki texture could equal the fallback. That is confusing when the whole point of the comparison is to tell the two sources apart.

I'll rename the local to `texture`, a neutral name that fits all three cases: a wiki texture, the fallback, or null. Every use keeps its exact comparisons and assignments, so null handling, the early-out on an unchanged texture, and the UV selection stay as they are. No tests need to change. Any existing test of placeholder visibility, alpha and UVs for native, non-native and missing icons should still pass unchanged.